The KETOAN project does not build. Several partial files of frmPhieuNN, and of related forms such as frmPhieu and frmPrintPreview, declare the same fields and types more than once. The compiler rejects these duplicates. Each member should be declared once so the project compiles and the forms behave as before.

This partial file of frmPhieuNN declares a set of fields near the top of the class: ucDutoanNganSach, ucDutoanNganSachKiemChuyenKhoan, ucBienLaiThu, the public htbTIENMATCHUYENKHOAN, m_blSuDungPhieuMoi and m_blSuDungPhieuCoTYGIA. It also declares rdoPrint at the bottom. Other partial files of the same class declare several of these again, for example ucDutoanNganSach and ucBienLaiThu. C# rejects duplicate members across partials, so the class cannot compile. I want to keep the text but exclude it from the build, so I wrap these blocks in an #if REPEAT region with a note saying which copy they duplicate. Deleting them outright would lose the record, and leaving them breaks the build. REPEAT is probably never defined. I apply the same treatment to the duplicate blocks in the sibling files.

The risk is ending up with zero declarations instead of one. The other frmPhieuNN partials also wrap their copies, so I still need to check that each member, especially rdoPrint, htbTIENMATCHUYENKHOAN and m_blSuDungPhieuCoTYGIA, survives somewhere with the same type. Its accessibility matters too: public here, private elsewhere, and callers outside the form may rely on public. A test should confirm a clean build with REPEAT undefined, and that the form still loads and prints.